The RNS/CRT teaching code in the Cyvenia.TeachingTools namespace relies on two helpers with opaque names, `ngf` and `ngh`. One prints a string unless quiet output is requested. The other decodes a single RNS number against the unit vectors. A reader of the encoding and decoding routine cannot tell from the call sites what either one does without jumping to its definition. This is teaching code, and it should read clearly. The helpers should get names that describe their purpose. Their behaviour and output must stay exactly as they are, so the generated HTML does not change.

The routine computes the product P of all primes. It fills pp with P divided by each prime, builds the unit vectors with Map2 and a CrtCombiner, and then decodes every RNS number. Along the way it emits HTML headings, list items and explanatory lines. Every one of those writes goes through `ngf(quiet, s)`, which writes s only when quiet is false. Each decode goes through `ngh(quiet, product, units, x)`. That helper sums x[i]*units[i] and reduces modulo P, adding P back if the result is negative. It prints an `<li>` describing the decode, again through `ngf`, and returns the value. Both helpers are internal static, and their comments already say what they do. The names simply don't.

The fix I want is a pure rename. `ngf` becomes `PrintUnlessQuiet`, which says exactly what it does. `ngh` becomes `DecodeRnsNumber`, which matches what the loop calls it for. I also update the leading comments so they use the new names. I considered inlining the `if (!quiet)` check at each call site. That would spread a dozen conditionals through a routine that is already dense with nested FSharpFunc printf types, so a well-named helper is better. Turning quiet into a field or a writer object would change the structure and signatures for no gain. The point here is readability, not redesign.

Nothing about evaluation order changes. The existing comment in the loop notes that every printed value is formatted before it is written. So formatting still runs when quiet is set, and only the output is suppressed. That stays true after the rename, because the arguments are still evaluated before the call.

The two helpers keep their original parameter lists, so the empty-primes case behaves the same. Reduce still throws on an empty array before `last` is computed. The per-number order of residues still has to match primes, because `DecodeRnsNumber` indexes x by the length of units. If a residue array is shorter than units, it would still fail at that index lookup. I'm not addressing that here.

Since these are internal, any other caller in the project has to be updated too. I should search the assembly for remaining uses of `ngf` and `ngh`, including any tests. This cleanup also belongs with similar renames elsewhere in the teaching tools. The B-complement helper `nen` becomes `RadixComplement` at its call sites in the radix conversion and signed division code. The diagram cell-size property `mnu` becomes `CellSize` in the SVG drawing code. Those are separate files, but the motivation is the same, and the build only compiles once every reference is renamed together.

For testing, the key property is that the output is identical. Take a small case like the one in the comment, primes 3 and 5. There P is 15, the units are 10 and 6, and residues (2,3) decode to 8. A test should check that the returned array is [8]. With quiet false, it should also check that the produced HTML text matches what it produced before the rename. With quiet true, it should check that nothing is written but the decoded values are the same. A test calling `DecodeRnsNumber` directly can also pin the modular reduction against known pairs.